Characters stepping onto diagonal (slope) tiles of the BLOCKED_DIAG_NE to BLOCKED_DIAG_NW types get a wrong horizontal collision result, so they don't settle onto the slope correctly while walking. The diagonal check should use the tile the character actually stands on, so slopes behave consistently.

In the horizontal collision branch, when the hit tile is one of the diagonal types, bDiagonalHitX comes from OnCollision_Default_Diagonal. The rect passed in comes from GetTileRectAtPosition at m_v3Position.X but at m_v3BasePosition.Y minus one. That mixes two reference points: X is the current position, while Y is the base position shifted upward by a pixel. The rect can therefore belong to a tile other than the one at the character's current position, and the test runs against the wrong geometry. When the result is true and the animation is not "Jumping", SetTileATop(tileObject) snaps the character onto the slope, so a wrong rect leads to wrong snapping.

I plan to look up the tile using m_v3Position for both axes, one pixel below the current Y, so the rect is for the tile just under the character. I'm not switching X to the base position, because the rest of the branch works from m_v3Position. A test should put a character walking across each diagonal type and check that SetTileATop fires on the slope tile and not on the one above it, including right at a tile boundary. The "Jumping" exclusion also still needs to hold.